Shift analysis rules lose characters when saved and reloaded. If a rule's DataSource text contains anything outside plain ASCII, such as accented letters or non-Latin item names, those characters come back as question marks after a round trip through the rule's XML. Users with localized POS data need the DataSource to survive saving and loading exactly as entered.

When a rule is written to XML, DataSource is turned into bytes with Encoding.ASCII and then Base64-encoded into the "DataSource" attribute. When it is read back, the Base64 is decoded and the bytes go through Encoding.ASCII.GetString. ASCII encoding replaces every character above 0x7F with '?', so the loss happens at save time and cannot be undone. The other attributes are plain strings set directly, so XML handles their Unicode, and only this Base64 path is lossy. The fix is to use Encoding.UTF8 on both the write and the read side, and the two sides must change together. UTF-8 is a superset of ASCII, so any rule already saved with pure-ASCII content decodes to the same string. Rules that were saved before the fix with non-ASCII text already hold '?' bytes, and those stay as question marks, because the original text is gone. I keep the Base64 wrapper rather than dropping it. Existing files expect it, and it probably protects whatever characters the data source text holds inside an attribute. A test should cover three things. First, a DataSource with non-ASCII characters, such as "Café" or CJK text, must come back identical after a save and load. Second, an ASCII-only DataSource must produce the same Base64 attribute value as before. Third, an existing ASCII-encoded attribute must still load correctly.